Accounts carried over by the year-end update come in with no account system: their Pattern is zero, because the copied fields do not include one. The account search matches the account attribute on both link number and Pattern, so for these accounts it finds nothing and their group type comes back empty. The accounts still show up, but anything that depends on group type treats them as ungrouped. For such accounts, the group type should come from the company's default account system.

Today SelectSql loads each Kmk row with two subqueries. HojoCount counts the Hojo rows whose KmkId is the account's Id. GroupType picks the first KmkAttribute whose LinkNumber equals the account's KmkAttributeLinkNumber and whose Pattern equals the account's Pattern. The year-end update copies accounts over without a Pattern, so those rows have zero there. No attribute has Pattern zero, so the subquery returns NULL for them. The condition is correct when an account really has a system. It only fails when none was set.

My fix keeps the account's own Pattern when it is non-zero. Only a zero gets replaced with the company's DefaultKmkAttributePattern, using COALESCE over NULLIF(k.Pattern, 0). I take the value from the Comp row with the lowest Id, which assumes one company per database. That is probably true, but I still need to check it. I considered writing the pattern onto the rows during the year-end update instead. That would change the copied data, and rows already carried over would keep their empty group type. Doing the fallback at read time fixes the old rows too. A NULL Pattern also falls through NULLIF to the company default, which is fine. If Comp has no row, or its default is NULL, GroupType stays NULL as it does now.

The related fix to the script loader matters here. Before it, the year-end scripts all went into KmkAttribute no matter what the file name said. With it, each script goes to the table named at the start of its file name. I will update the doc comment to explain the fallback. A test should load an account with Pattern zero and check that its GroupType matches the attribute in the company's default pattern. It should also check that an account with an explicit Pattern still reads its own attribute, even when the company default differs.